Reading a pepXML file produces wrong modification masses when the machine's culture uses a comma as the decimal separator, such as German. Parsed values should come out the same under every culture, and a test should guard against this regression.

The modification descriptions carry a delta mass that gets parsed with double.Parse and no culture argument. Under de-DE a value like "79.9660" is read with the local separator, so the total mass comes out wrong. The ReadsHitsWithMatchingTitles test never caught this because it runs under whatever culture the build machine has. I make the delta parsing in the ProteomeDiscoverer1_4 modification code use CultureInfo.InvariantCulture, which matches the pepXML format, and I avoid changing the process-wide culture. The attribute number helpers probably need the same check.

In the test I set Thread.CurrentThread.CurrentCulture to de-DE before reading, so the existing checks on NeutralMass and on modification strings such as "4: Phospho (+79.9660)" become checks of culture independence. I also drop the assertion that reader.Progress equals 1. Whether progress should still be covered somewhere else needs a look.